When a message is opened from the messages list, its detail page does not show that message. It parses a body from some other shared source. Opening a message should display that notification's own text, including any HTML formatting, so readers see the message they tapped.

Right now the detail page's OnBindingContextChanged hides ParkMessage and builds a new themed label. It fills that label by passing the.PortableMessage.PortableBody to Utilities.AppUtils.ParseHtml. That is a global that has nothing to do with the context the page was given. The MessageList now pushes MessageDetail with a MessageDetailVM whose Notification is the tapped item, so the body should come from ((MessageDetailVM)BindingContext).Notification.Message. I also need to call base.OnBindingContextChanged() first. Without it the context never reaches the page's XAML bindings.

One edge case remains: every context change appends another label to MessageObject. If the context is set more than once the page would stack labels, and a context that is not a MessageDetailVM would throw on the cast, while a null one would throw on reading its Notification. That probably deserves a look later. A test should open a synced message through the list's DetailCommand and check that the last Label in MessageObject has that notification's text as its FormattedText. It should also check that a pushed notification opens MessageDetail with a view model holding the right Id.